In the palace jewel heist, the rappel rope created at the rappelling step never gets its physics activated and never attaches to the player, so the rappel does not work. The rope should hang with physics and be tied to the player's character.

At the rappel step the code disarms the player and calls ADD_ROPE, storing the handle in `rope`. It then passes `&rappelRope` to ACTIVATE_PHYSICS and ATTACH_ROPE_TO_ENTITY, but nothing in this block assigns `rappelRope`. Those natives therefore act on whatever value `rappelRope` holds, probably zero or a stale handle, and not on the rope that was just spawned. That explains why the rope stays inert and is not attached to the character.

The smallest fix is to copy `rope` into `rappelRope` right after creation, so the pointer-based natives get the real handle. Passing `&rope` directly would also work, but I'd have to check how `rappelRope` is used later, probably for cleanup or detach. Keeping it in sync avoids touching those places. A test should confirm that at PalaceIndex 8 the rope has physics and is attached to the player, and that later cleanup deletes the same rope.